The cluster service client proxy still creates its endpoints with the old `Anonymous` authentication mode. The authentication mode set used across the WCF configuration has been reworked. The proxy needs to use the new unauthenticated mode so it compiles and keeps connecting without authentication, both to the address a caller supplies and to the local cluster service over named pipes.

Both factory paths in the proxy build a `ClientEndpointBase` with `AuthenticationMode.Anonymous`. One path takes a caller-supplied uri and timeouts. The other targets net.pipe://localhost/Obrotro/ClusterService with a single timeout. The configuration layer now expresses modes in lowercase: the endpoint element documents `windows|certificate|none` and defaults to `windows`. The wallet tests `Mode != AuthenticationMode.none` to decide whether replication security applies. So the anonymous case is now `none`, and `Anonymous` probably no longer exists, which is why I'm touching this file.

I keep the meaning the same. I map to `none` rather than `windows`, because the proxy deliberately uses no credentials, and changing that would alter who can connect. Nothing else in these endpoints changes: uri and timeouts stay as they are. I still need to search for other uses of the old enum member across the solution, and check that servers paired with these clients also use `none`. A test should confirm that both factory methods produce endpoints whose `AuthenticationMode` is `none`.